Querying articles for several OSes always requires a filter list, even when I only want sorted, paged results across everything. It should be possible to pass no filter at all, or just a filter with no sorting or paging, and still get correct results. Exact-match filters (string Equals on the article number, number Equals on the id) should also work the same way as the other filter methods. The client tests should prove all of this so that common calls like "page through everything" and "find this one article" keep working.

The current test for the multi-OS query only passes a non-empty filter list: a StartsWith "A" filter on ArticleField.Number with Number-descending sorting and two pages of size 2, expecting 4, 2 on the first page and 1 on the second. The single-OS call uses a GreaterThan filter on Id. So a null filter, the shorter call with only OS ids and a filter, and the Equals methods are never exercised. My guess is that this is where the client breaks today, either in how the request gets built when the filter is missing or in how optional arguments are handled. I still need to check the client and how it serializes these arguments.

With no filter, Number-descending sorting over OSes 100 and 200 should return all four articles in the order 3, 4, 2, 1. That order matches the old StartsWith results for 4, 2, 1, so article 3's number sorts above the "A" ones. Paging then gives 3, 4 on page 1 and 2, 1 on page 2, which tests both full pages and that the filter can be left out. For the filtered cases I use exact matches: Number Equals "A-2" should return only article 2 through the short overload, with sorting and paging left at their defaults. Id Equals 3 on OS 100 with Number-descending sorting should return only article 3. A single hit also checks that the filter does not just pass everything through.

Other parts probably need changes too. The client's GetArticles overloads need to make the filter, sorting and pager optional. A missing filter should probably be left out of the request instead of being sent as an empty or broken value. The test service, or whatever backs it, has to apply the Equals methods and the default ordering. The rest of the block stays as it is: GetArticles(200), the empty result for 300, and GetArticlesForOses.